The panel tool still carries the old "Drasalia" name everywhere: the namespace, the communication, channel, settings, constants, general and function helpers. The product is now called Anchise, so the code should use that name throughout. This affects the terminal polling control and every other user control that shares the namespace. Behaviour must not change. Polling a line, terminal or IO point has to pick the same block and address as before, with the same retry count and cloud connect step. Leftover imports that nothing uses should go as well.

Right now ucTerminaliPrg lives in the PanelDrasalia namespace. Its pollaPoint method builds a DrasaliaSerialTcpSetting and a DrasaliaComm from it. It sets MaxTent to 3 on the channel settings and creates a DrasaliaChannel from TipoComm, then copies Token, ClientID and ID_Panel over from _Ram_Globale. When the comm type equals DrasaliaConst.CommType.INTERNET_SOCKET, it calls MyCloud.DirectOpen with DrasaliaGeneral.Url_Direct_Cloud() first. After that it works out the block and polling address. The default is DrasaliaFunction.BLOCK_L_TERM with the raw index. IsLine also uses BLOCK_L_TERM, IsTerminal uses BLOCK_T_TERM, and IsIO uses BLOCK_NAC_MODULE_BASE. In each of those three cases the address is the number the check returns.

None of that logic needs to change. What has to change is the name. Every type and namespace that carries "Drasalia" moves to "Anchise". The file also imports ZzzzRangeBar, but nothing in the polling path seems to use it, so I'll drop that using. I still need to confirm the designer half of this partial class doesn't pull a range bar control from that namespace.

I could leave the old namespace in place and alias it, or keep thin Drasalia wrappers that forward to the new types. I don't want either. Both leave two names for the same thing, and the old name would stay in front of everyone who reads or extends the code. This is a plain rename, so I'll make it everywhere at once. The namespace becomes PanelAnchise. In this file the references become AnchiseSerialTcpSetting, AnchiseComm, AnchiseChannel, AnchiseConst, AnchiseGeneral and AnchiseFunction. MyCloud, the local variable names and the Italian comments stay as they are.

A rename like this only compiles if the declarations move together with their users. The classes that define the comm, channel, settings, constants, general helpers and graphics helpers must be renamed in the same change. So must every control in the namespace. ucRealTime, ucReportLamp and ucMixer already need the same treatment: their _Ram_Globale field becomes AnchiseGeneral.Tag_RAM_Globale, and their _Comm and _Canale fields take the new types. Partial classes split across a .cs and a .Designer.cs file must agree on the namespace, or the compiler treats them as two separate classes. Resource files are probably keyed by the full type name, so their embedded names need a look too. I should also search for the old name in strings, such as reflection lookups, log names or settings keys. A text search won't catch those if they are built up at runtime. The graphics helper still has fields with a praesidia_ prefix. Those aren't part of this name, so I'll leave them alone.

The edge cases are about keeping the same behaviour. An index that is not a line, a terminal or an IO point must still be polled on the L terminal block using the raw index. The checks must keep their order: line first, then terminal, then IO. The cloud branch must still run only for INTERNET_SOCKET and must return false whenever DirectOpen gives anything other than 0. MaxTent must stay at 3.

To verify, the whole solution has to build with no Drasalia identifiers left. A test on the block-selection logic should pin that an index for a line maps to BLOCK_L_TERM with its line number, a terminal to BLOCK_T_TERM, an IO point to BLOCK_NAC_MODULE_BASE, and anything else to BLOCK_L_TERM with the raw index. Opening each renamed control in the designer, and at runtime, should show that resources and layouts still load under the new namespace.